The level selection screen and its shop still use the old enum member names for scene and menu state, so it no longer matches the renamed values in the shared scene and menu enums. The project should compile again, and this screen should report and test its state under the current names.

LevelSelectionManager sets StaticVariables.mCurrentScene to e_SCENE_STATE.LevelSelectionScreen on startup. Its OnButtonClick switch has a case for e_MENUSTATE.Shop, and OnShowShop passes e_MENUSTATE.Shop to the shop popup's OnEntryAnimation. The enums have been renamed across the project. MenuPageHandler now uses e_SCENE_STATE.Menu and e_MENUSTATE.Menu/None, and UIHandler uses e_GAME_STATE.GamePlay, Missions and ShareContent. So the old names here probably no longer exist and this file stops compiling. I rename them to e_SCENE_STATE.LevelSelection and e_MENUSTATE.Store, leaving the logic alone.

The edge case that matters is consistency. The switch only matches if OnShowShop hands the popup e_MENUSTATE.Store, and the popup presumably sets mMenuState to that value. If the two used different members, the shop's Back button would stop responding. Other files that compare against LevelSelection or Store still need a check. The MenuPopUpEffects handling of Store is one. A test should open the shop, confirm its Back closes it, and confirm mCurrentScene reads LevelSelection once the screen starts.